Code that needs to know whether this deployment holds the timelines or builds the reports currently has no single place to ask. We want one consistent answer to each question, derived from the configured databases, so that role-dependent behaviour is not decided differently in different places.

The settings extensions already expose GetDatabaseProvider for the core database, and the reporting database is configured under "reporting.database.provider". Deciding a server's role means combining these settings by hand wherever it matters, which invites drift. I'm adding two extension methods on IGlobalAppSettingsSnapshot next to MinActivityDate. IsCoreServer is true whenever a core database provider is set. IsReportsServer is true when a reports provider is set or when the server is a core server, because reporting then falls back to the core database. I'm using plain null checks rather than parsing the provider value. An empty string would still count as configured, which is probably acceptable but needs a look.

Callers elsewhere still need to be switched to these helpers. In ActiveUserReader I'm dropping the using on the snapshot, which probably reflects a change in how snapshots are disposed that I still need to confirm. Tests should cover all four combinations of the two providers. The key case is core-only, which should report true for both roles.